Several dialogs build their OK and Cancel buttons by hand, each with the same placement code. The copies have drifted: some anchor the buttons to the bottom-right corner and some don't. Every dialog should get identical buttons that stay in the corner when resized.

Right now this dialog creates two TButtonX instances from m_rm, wires OnOK to the OK click, and gives Cancel DialogResult.Cancel. It places both 10 pixels in from the bottom-right of ClientSize, then sets them as AcceptButton and CancelButton. Unlike the copies in the other forms, these buttons have no Anchor, so they stay put if the form grows. I'm moving this into one shared helper in Obbera.UI.Forms. It takes the form, the ResourceManager and the OK handler, and it always sets Bottom|Right anchoring and CancelButton.

The helper returns the OK button rather than setting AcceptButton itself. One data-sheet dialog never set AcceptButton, and the list form disables OK before assigning it, so each caller decides. Here I assign AcceptButton from the return value. Anchoring is a small behaviour change for this form, and it is the fix I want. A test should check the button positions, the anchors, that CancelButton closes with Cancel, and that OK fires OnOK.